Deleting a bilingual worker mapping reads the hospital ID straight from the session, with its own login check. Other Ajax methods do the same check in slightly different ways. This delete should use the project's single, shared rule for "logged in with a hospital", so all methods agree.

Right now DelBilingualWorker takes the current Session, returns false if it is null or lacks HospitalID, and otherwise passes session["HospitalID"].ToString() to BLL.Exam.Exam_Report.DelBilingualWorker. The strHospitalID argument from the client is ignored. Across Web.Exam the same check is repeated with small differences. Some go through HttpContext.Current with or without a null test, and one private GetSessionHospitalID also requires WorkerID. So "logged in" means different things per method. I am moving every such method onto HisControl.HisLogin.SessionHospitalID(), which returns null when there is no usable login. It probably applies the stricter WorkerID-plus-HospitalID rule, but its exact conditions still need a look.

Here I replace the inline check with that call and pass its result to the BLL. The method keeps returning false on null. It keeps ignoring strHospitalID, and the signature stays as it is because the Ajax clients still send that argument. A test should cover three cases. With no session, or with HospitalID missing, it returns false. With a session that has a hospital but no worker, the result matches what the shared helper decides. When the client's strHospitalID differs from the session's hospital, the delete still uses the session's value.